If an AppChannelClient is disposed while it is still opening a remote app session, the session finishes opening afterwards and gets stored on the dead client. Nothing ever closes it, so it leaks. A session that completes after disposal should be closed right away and should not be kept.

Right now the open path awaits RemoteAppSession.OpenAsync and then assigns the result to _session without checking anything. DisposeAsync unsubscribes OnLive, then takes whatever is in _session, clears the field and disposes it. If disposal runs while OpenAsync is still pending, it sees no session. When the open then completes, the new session lands in _session on a client that has already been torn down, and nothing will dispose it. The client needs to remember that it has been disposed, so I will add a _disposed flag and set it in DisposeAsync.

After the await, the open path checks the flag. If it is set, it disposes the returned session (the session can be null when the open failed) and returns a short "Closed." message instead of storing anything. I am not trying to cancel OpenAsync itself, because that would mean threading a token through code I haven't checked. A test should start an open that blocks, dispose the client, let the open complete, and then assert that the session was disposed and that _session stays empty.